The embedded SQL code in the search object binds its host variables with an explicit cast to IPBValue on every variable. This affects the email search cursor, its fetch, and the lookups of the matched row by rel_no, the name, the provider, the officer and the Proclaim name. These casts add nothing and clutter statements that are already hard to read. I want the input and output value arrays written without them, here and in the other files that use the same pattern. Search results, SQL text and error handling must stay exactly as they are.

Each embedded SQL statement in this method builds arrays of IPBValue: parameters for the DBCursor and DBStatement constructors, parameters for PBSQL.Select, and output arrays such as fetch_values, system_values, name_values, provider_values, officer_values and property_values. Every element is written as (IPBValue)vt, (IPBValue)il_current, (IPBValue)vkey_code and so on. After each call, the values are read back with a downcast, for example vname_type = (PBString)system_values[0]. The cast on the way in is an upcast to an interface, and the element type of the array is already IPBValue. The compiler would make the same conversion without being asked.

The casts are noise and no bug. They make the long Select calls wider and hide the parts that matter: which variable is bound, which column list is read, and which transaction (sqlca or proptransobj) runs the statement. They probably also trigger redundant-cast hints in the IDE or analyzers. The same pattern appears in the other search-related classes and the web service classes, so I'll clean those up together for consistency.

I want to be sure removing the casts cannot change behaviour. C# forbids user-defined conversions to an interface type. So (IPBValue)x on a PBString, PBLong or similar is either the built-in implicit reference or boxing conversion, or it would not compile without the cast. In both cases the compiled result is the same. If one of these types did not implement IPBValue, the build would fail and tell me. It would not silently change meaning.

I'll keep this to deleting the casts and nothing else. I could suppress the analyzer rule, but that leaves the clutter. I could wrap the binding in a helper, but that would touch the SQL call sites more deeply than a cleanup needs. The downcasts when reading results back, like (PBString)provider_values[1] and (PBLong)system_values[1], are required and stay. So do numeric casts like (PBLong)new PBInt(0) in the loop condition, and the SQL strings, the DBOutputVarInfo lists, the PBDataType arrays and the transaction arguments stay as they are. In one web request class, __DBVAR_2 elements are still assigned with (IPBValue) casts one at a time. Whether those should go too still needs a look. They are outside the array initializers I'm targeting, and removing them would be the same kind of no-op.

The wrapped lines need some care. Several initializers span line breaks, for example the seven-element name_values array and the ten-element provider_values array. I need to keep every element and comma in order when I reflow them. Dropping or reordering a variable would shift the output mapping against the PBDataType array and the indexed read-backs. The input arrays also appear twice per Select, once inside the nested DBStatement and once as the argument list, and both copies have to match.

Verification rests mainly on a clean build with no new errors, plus a check that no redundant-cast hints remain in these methods. A behavioural smoke test should search by an email address that hits each branch: Name by key_id, Provider and Officer by key_code, and the Proclaim name path on proptransobj. The same entries and fields should come back as before. A missing officer or Proclaim row should still skip that match, and a failed rel_no select should still end the method early.